The taskmaster window always opens at a fixed place and can't be moved, so it can cover parts of the game screen that players need. Players should be able to drag it by its header, and its position and size should be remembered across sessions in the plugin's config file.

Today the window probably gets a hard-coded anchored position and size when it is built. The test expects a starting anchoredPosition of (-288, 378) and a sizeDelta of (576, 756). Nothing on the header responds to pointer input, and nothing persists placement. I plan to put an EventTrigger on the header, which is the clickable "Earth" title whose parent is the window RectTransform. Its drag entry shifts anchoredPosition by the pointer delta. On end-drag, or on each drag, it writes WindowX, WindowY, WindowWidth and WindowHeight config entries on Plugin and saves the file. Starting values come from those entries, with today's numbers as defaults.

The test fires every trigger entry with a delta of (40, -20). It then expects the config values to read (-248, 358, 576, 756), and the cfg file on disk to contain "X = -248". That means the save has to actually reach the file, not just update values in memory. Because every entry is invoked, a begin, drag and end callback must together apply the delta only once. Size has to stay the same.